If the user closes the Hana migration tool window while a migration is still running, the background worker can crash when it finishes. At the end of the run it still tries to write a final message to the window, update the status bar and re-enable the controls, but the window no longer exists. A closed window should let the worker finish quietly: the migration outcome stays in the log, and nothing should fail just because the user left early.

At present the worker's catch block logs the exception through s_log and then calls ConsoleWriteLine with the message. The finally block then writes either a success line or a failure status through ConsoleWriteLine and SetStatusBarText_ThreadSafe, and it queues SetControlsEnabled(true) via BeginInvoke. All of these reach the form. Once the form is closed, they probably throw InvalidOperationException, since invoking on a disposed control or one without a handle does that. When the throw comes from the catch block, it replaces the original error. When it comes from the finally block, it escapes the worker.

I plan to wrap the UI calls in the catch block and the whole body of the finally block in try/catch for InvalidOperationException, and to swallow it. The other option the code suggests is checking IsDisposed or IsHandleCreated first, but the form can close between that check and the call, so catching is the reliable choice. I keep the catch narrow so that other failures still surface. The s_log.Error call stays outside the guard, and success = false is still set, so the original error is always logged. One edge case is a form that closes partway through the finally block: the remaining calls are skipped, which is fine because nobody can see them. A test should close the form during a run, in both the success and the failure path, and confirm the worker ends without an unhandled exception and the error is still logged.